Loading a saved game does not bring everything back as it was saved. A kiosk's weekly finance history, such as its income for the week, may come back empty. The production department's manager may not be reattached to that department. A kiosk bought after loading may get an id that an existing kiosk already has. A loaded game should match the saved one and keep working normally.

In `KioskFinance.Start`, `resultWeek`, `incomeWeek` and `expencesWeek` are always replaced with fresh `new int[7]` arrays. If the loader fills these arrays before `Start` runs, `Start` wipes them. I only want `Start` to allocate them when nothing has been loaded, and a `resultWeek.Length == 0` check covers that. It relies on the field starting as an empty array rather than null, which I still need to confirm for these fields. Moving the allocation into the loader would be wrong, because a new kiosk in a fresh game also needs the arrays. The `Start` comment needs updating too.

Other files probably also need work. The save has to keep the production manager's id and restore both directions of the link, so that `manager.department` points back to `office.production`. The kiosk id source has to move past the loaded ids so a new purchase gets a fresh id.

The load test should book a real `Profit(1250, ProfitTypes.CoffeeSale)` before the day advances, so the week income is not all zeros. It should then compare `incomeWeek`, the manager id and the department back-reference. Finally, it should buy a kiosk from `kiosksShop` and check that all kiosk ids are distinct.